The resumable HTTP download loop uses generic local names such as `array` and `num` for its read buffer and byte count. This makes the chunked read, write and short-download check harder to follow. The names should describe their roles, and download behaviour must stay exactly the same. The same cleanup is being done elsewhere in the project.

The loop sets a range request starting at `FileLength` and opens the response stream. It reads into a 16384-byte buffer while the read count is above zero. Each pass it stops if `isRunning` is false or a timeout check flags `DownLoadError`. Otherwise it writes the bytes to `fs`, advances `FileLength`, and reads again. After the loop, a final read count of zero or less, together with `FileLength` above zero but below `TotalLength`, marks the download as errored. Nothing is wrong functionally. The only problem is that `array` and `num` say nothing about what they hold, and the count is what the post-loop error check depends on.

I'm renaming them to `buffer` and `readCount` and changing only the names. Buffer size, loop order, break conditions and the error predicate stay the same. The count must be renamed at every use, including the final condition. Otherwise the file won't compile, or it would quietly read a different variable. A test should confirm that a truncated download still sets `DownLoadError` and that a complete one does not.